The settings form's event handlers have some small clutter. TimeSpanTypeChanged copies the selected index into a throwaway local just to switch on it, and TimeValueChanged wraps a cast in extra parentheses. Tidy these up so they read cleanly, with no change in behaviour.

TimeSpanTypeChanged reads timeSpanType.SelectedIndex into a local named value and then switches on it. Nothing else in the method uses that local as far as the cases go: each one just picks a span provider, such as MinutesSpanProvider for index 0. So I can switch on SelectedIndex directly. In TimeValueChanged, the cast of numericTime.Value to int sits in redundant outer parentheses. I drop those and keep the local, because it is used twice: once for _settings.UpdateInterval and once for GetNameByValue.

Neither edit changes the result. The index is read exactly once either way, and the cast still truncates the decimal the same way. This is purely about readability. It goes with a similar cleanup elsewhere, where a Size is built straight from width and height instead of through a Point. There is no new behaviour to test. A quick check that changing the span type and the numeric value still updates the interval and the item label is enough.